An aggregate meta change cannot take part in the binary save/load round trip or in loot-string parsing the way other meta changes do. Its child changes are lost when state is written and read back. It needs to serialize its contained changes and reject loot-string detail explicitly.

FMetaChangeAggregate holds a bucket and a list of child FMetaChange objects in mChanges. It overrides GetBucket and CompareTo, but it does not implement the per-type hooks that other meta changes provide. The random-seed change, for example, now implements ParseDetail as well as child-data reading. Without these hooks the aggregate's children probably never reach the binary stream. The bucket field is also initialised with a bare 0, and MetaChangeBucket.None says what is meant more clearly.

For serialization I can reuse the existing FMetaChange.ReadList and WriteList helpers instead of writing a count-and-loop by hand. That keeps the nested changes in the same polymorphic format as top-level lists, and it puts read and write in strict lockstep. This matters because the list helpers abort when a loader returns null for a present item, and any mismatch breaks alignment for every field that follows. An aggregate never appears in a loot string, so ParseDetail simply returns false. A test should round-trip an aggregate with several mixed child changes, including an empty list, and confirm that the children and their order survive.